Several local variable names across the controllers are misspelled or misleading. One is `trigger_first_acount`, which does a plain account insert, not anything trigger-like, and is misspelled. Others are `sqlFamilly` and `sqlFrieghtParam`. These names make the code harder to read and search. They should be renamed to accurately spelled, descriptive names without any change in behavior.

In this file a `MySqlParam` named `trigger_first_acount` holds an INSERT into `[_sys_Account]`. The insert carries status, user id, account, an RSA-derived token and the key pair. The param is then appended to `sqlInfoList`. The name suggests a trigger, which this isn't, and "acount" is misspelled. So I'll call it `insert_Account`, which names what the statement does. The underscore style keeps it consistent with the original name. The SQL, parameters and ordering in `sqlInfoList` stay exactly as they are.

This is purely a local rename, so the only other reference to update is the `sqlInfoList.Add` call. The same cleanup applies to other files. The orders controller gets `sqlFamilly` → `sqlFamily` in both `Insert_Orders` and `Update_Orders`, and `sqlFrieghtParam` → `sqlFreightParam`. Every use inside each method has to change with its declaration, or the build breaks. No new test is needed beyond the existing build and tests passing. At most, a check that account creation still inserts the same row.